Several methods in the classroom add-in keep local variables that are only copied once or never read: a received command copied into a second variable, an unused exception message, a one-off count. They trigger compiler warnings and clutter the code. Remove them without changing behaviour.

In the socket receive loop, `cmd` is read with `Rain.Data.Utils.ReceiveData`, then assigned to `result` only so that `result` can be added to `_msgPool`. That second variable adds nothing, so I pass `cmd` straight to `_msgPool.Add`. In one catch block, `mes` holds `exc.Message` but is never read, because the log call uses `exc.Message` directly. In the `stsDic` block, `count` is read once, so comparing `stsDic.Count > 0` inline reads the same value under the same lock. I am doing the same kind of cleanup in the related files, inlining `Write2File` results and dropping unused values such as `retObj` and the serialized `data` string.

The risk is a change in behaviour. `cmd` is not reassigned between the old copy and its use, and the `Count` check still runs inside `lock (stsDic)`, so behaviour should stay the same. Existing tests for message handling and the pool are enough. I check that the build now gives fewer unused-variable warnings.